Requests to QuickBooks fail whenever the shared session ticket is already stale or invalid. This happens on the very first call after connecting, or after QuickBooks has dropped the session. Before each request, the code tears down the previous session and opens a new one. If ending that old session throws, the whole request aborts, even though a fresh session would have worked fine. Three request paths in this file behave this way. A failure to end a dead session should not block the next request. The request should go ahead with a new session.

Three request paths in this file share one pattern. Each casts `CommonUtilities.GetInstance().QBRequestProcessor` to `IRequestProcessor4`, calls `EndSession` with the stored `QBSessionTicket`, then calls `BeginSession` to store a new ticket, and finally calls `ProcessRequest` with that ticket. The comment in the first path states the intent plainly: the previous session is ended and a new one begun before each request. The `EndSession` call is the weak link. If the stored ticket is empty, already ended, or belongs to a session QuickBooks has discarded, `EndSession` throws. The exception propagates out before `BeginSession` runs, so a recoverable situation becomes a failed request.

Ending the old session is only housekeeping. Its failure does not stop `BeginSession` from producing a usable ticket. So I want to wrap just the `EndSession` call in its own try/catch that swallows the exception, and leave `BeginSession` and `ProcessRequest` exactly as they are. The alternative is to check the ticket before ending it, for example skipping when it is null or empty. That would not cover a ticket that looks valid but that QuickBooks has already invalidated. The COM layer gives no reliable way to query this up front.

I am keeping the catch narrow on purpose. Only `EndSession` is guarded. If `BeginSession` or `ProcessRequest` fails, the error still reaches the existing handling around each block, such as the outer try in the second path. All three sites get the same treatment so the paths behave alike. Other callers elsewhere that end sessions the same way probably need a look, but I am not changing them here.

A test should pin down two things. A request whose stored ticket is invalid, so that `EndSession` throws, should still begin a new session, store the new ticket in `QBSessionTicket`, and process the request. A failure in `BeginSession` itself should still surface as an error rather than being silently swallowed.